The comments in the lobby screen code name the wrong packet for the host's answer to a submitted session password. They say RequestPassword, but the reply the client waits for is PasswordAcceptance. Fix the comments so anyone following the join flow looks for the right message.

The file header describes joining a locked session. Update polls the keyboard guide, joins, sends the typed password to the host, and waits for the host's reply before loading character select. The comment above the block guarded by `!string.IsNullOrEmpty(sentPassword)` describes reading all incoming packets each frame while a password is pending. Both comments call that reply "RequestPassword". The reply is the acceptance message, PasswordAcceptance. RequestPassword names the wrong direction of the exchange, so a reader tracing the handshake would look for the wrong packet type.

I'm only fixing the wording, in the header and in the inline comment. The packet handling code is untouched, so behaviour stays the same and there is nothing new for a test to pin down. I still need to check the packet-type definitions to confirm PasswordAcceptance is the exact name before I change both mentions.